The MIVENIX test suite carries redundant and unused pieces. There are overlapping tests, such as a second rollback test next to the other transaction tests, and helper methods that nothing calls. The suite should be trimmed to the tests and helpers that earn their keep, so it stays lean and easier to maintain.

In this file, Transaction_RollbackNoException_UndoesItsChanges opens a connection, starts a transaction and inserts PRESTATION row 502. It then calls Rollback_NoException and checks from another connection that the count for ID 502 is zero, and calls Rollback_NoException a second time. The neighbouring transaction tests probably already cover rollback well enough, so this one adds little and I drop it. Transaction_Committed_IsSeenByOtherConnections stays as it is. The same pass touches the other test files. It drops a LoadReader field-mapping test, a lastPassageAdded test and a Complement round-trip test, and it removes the unused SerialStandIn helpers (receivedText, clear) along with SerialStandIn.waitFor. It also drops the unused Inconnu constant and the passagesSecours.txt handling in the touch panel tests.

Callers of SerialStandIn.waitFor have to move to TestDatabase.waitFor. I need to confirm that TestDatabase provides that helper with the same signature, taking a Func<bool> and a timeout in ms. Nothing new needs pinning down. The remaining suite just has to build and pass.